No test covers what happens after a won round. The game should offer Next level, and Next level should load the following level. Back from there, Main menu should unload the level, clear its thief registries such as patrol routes, and keep the level progress.

The test class already checks that the game can start straight into MainLevel, and the replay path clicks the game-over screen's second button after the score lines are revealed. Nothing drives the first button, Next level, after a win. Nothing checks that leaving for the main menu tears the level down. Static registries like NPCManager.routes could keep stale patrol data from a level that is gone. I want one fact in this test file that relies on a scripted scenario: win, click Next level, then finish that level and choose Main menu.

The assertions should pin the important end state. "MainLevel" is no longer among the loaded scenes, the UI shows the MainMenu display, and NPCManager.routes is empty. GameUI.LevelProgress reads 2, showing the win advanced progress and the trip to the menu did not reset it. Because the scenario reports success as a boolean, the test first asserts that it returned true.